The order pages in Dalnovia.Pages have picked up small redundancies that make them harder to read. Strings get `.ToString()` called on them before they are parsed as JSON. Some StackLayout variables are created only to be reassigned or copied into another name. Some values are wrapped in needless conversions. I'd like these pages tidied so each line says only what it means, with no change to what users see or to how orders are submitted. Cleaner code here will make later fixes to the booking flow easier to review.

In the flight order page, the submit handler builds OrderJson and reads ResultJson from Http.Post. Both are already strings, yet each is passed through ToString() before JsonConvert.DeserializeObject. That call on a string just returns the same string, so it is noise. The same thing happens for Client, Contact and the final Result. In the guest-loading code, a StackLayout named GuestInfoStackLayout is created empty, then reassigned to GuestInfoStack inside the loop, and only then added to guestListStackLayout. The empty instance is never used. The copy only hides which layout actually goes into the list.

I'm keeping this a readability pass and not a wider refactor, such as pulling the repeated "post, then deserialize to JObject" sequence into a helper. That would be nicer, but it touches behaviour around casts and error handling, and it deserves its own review. Here I drop the ToString() calls and pass the strings straight through. I remove GuestInfoStackLayout and add GuestInfoStack directly. The cast to JObject stays as it is, so a non-object response still fails the same way. The TotalPrice accumulation and the guest-list clearing also stay as they are.

The same patterns appear on the sibling pages, and I'll apply the same treatment there. The train page reuses traninfoStackLayout only to feed each TrainFrame's Content, so it can use tsl, guestInfoStackLayout and bookTrainStackLayout directly. Its Loading using-block names a `progress` variable that is never read. The hotel page has HotelInfo.ToString() inside string.Concat. The hotel order info page has a Panel alias for Room. The contact page has Convert.ToInt32(2) for CornerRadius. The remaining files probably hold more of the same and still need a look.

Edge cases are few. If Http.Post ever returned null, the old code threw on ToString(). The new code hands null to DeserializeObject, which throws an ArgumentNullException itself instead. A quick check of the Post contract is worthwhile. For tests, I'd pin these down:
- A submitted order produces the same request bodies as before.
- The guest list shows one layout per guest, in order.
- TotalPrice still equals the sum over guests of fare plus both taxes.
- The train page renders its three frames in the order train, passengers, total.